The NextPage and NextPagePrompt shell test fails whenever the session output puts any extra line between the steps it checks. It expects exact multi-line blocks in which each command echo, prompt, page output and result sit on consecutive lines. The test should still confirm the prompt, the entries list, the chosen page output and both results. It should do this without depending on exact line adjacency, so that harmless interleaved output does not break it.

Right now the test runs one ShellSession script. After normalizing "\r\n" to "\n", it asserts five long substrings. Four of them glue several lines together: the selection prompt with the "> @Entries" echo and the entries line, the AsciiData echo with DialogOk, "= page 3 " and the OK result, the "> NextPage 0 =2" echo with "= page 2 ", and the error request with DialogOk and the INVALID_PAGE_NBR result. Any extra line in the output, such as another echo, an added status line or changed spacing between steps, breaks these assertions even though the behaviour under test is correct. The coupling to exact sequencing is what makes the test brittle.

I'll split each block into the facts that actually matter. The prompt text, the entries line, the error request and the INVALID_PAGE_NBR result each become their own Contains check. Ordering still matters for the page output, so I won't just search for "= page 3 " anywhere. Instead I cut the printed text from the "> AsciiData 0 3" echo up to "< NextPagePrompt: OK" and require "= page 3 " inside that slice. I do the same for "> NextPage 0 =2" through "< NextPage: OK" with "= page 2 ". One edge case: if a marker is missing, IndexOf returns -1 and Substring throws instead of giving a clean assertion failure. That still fails the test, just less readably.